The drawing helpers that many UI parts call (caption buttons, the floating command bar window, dock panel frames and tab strips) are being consolidated under a different helper class. Every place that still calls the old `JNSL` class has to call the consolidated helper instead, so the project builds against a single set of drawing utilities. Nothing visible should change. Minimize, restore and close buttons, raised and sunken borders, hot and pressed outlines, and scheme colors must all render exactly as they do today.

In this file the caption button code relies on several `JNSL.a` overloads, each with its own job:
- `JNSL.a(JNSBX.H())`, `JNSL.a(JNSBX.L())` and `JNSL.a(JNSBX.i())` fetch the minimize, restore and close glyphs. The image is null-checked before use.
- `JNSL.a(g, image, bounds, borderColor)` paints a glyph tinted with a color.
- `JNSL.a(style)` returns a bool. In `DrawButton`, when it is false and a theme renderer exists, the renderer draws every state. When it is true, only hot or pressed buttons get a background.
- `JNSL.a(g, formatStyle, m_bounds, button.m_bounds)` fills the formatted background.
- `JNSL.a(g, borderColor, bounds, BorderStyle.Raised/Sunken)` draws the Standard-style border.
- `JNSL.a(g, pen, bounds)` outlines hot or pressed buttons in the other styles.

Other files use the same class through named members such as `DrawRectangle`, `FillEqualTraingle`, `DrawImage`, `DrawFormattedRectangle`, `DrawBorder` and `GetColor`.

The need is simply that these helpers are now meant to be reached through `JNSCB`. Call sites still pointing at `JNSL` keep the old class in use and block the consolidation. I'm going to retarget each call directly to `JNSCB` and keep the arguments identical.

I considered leaving `JNSL` as a thin forwarding shim. That would keep two names for the same utilities and hide stale callers, which defeats the point of consolidating. A direct rename at every call site is mechanical and easy to review.

The risk is in overload resolution. Because so many calls here are the single name `a` distinguished only by parameter types, `JNSCB` must expose the same overloads with the same semantics. That covers (Graphics, Image, Rectangle, Color), (Graphics, Color, Rectangle, BorderStyle), (Graphics, Pen, Rectangle), (Graphics, UIFormatStyle, Rectangle, Rectangle), the VisualStyle predicate, and the image lookup. If an overload is missing, or an implicit conversion picks a different one, the code might still compile but draw differently. The `a(style)` predicate especially needs checking, since flipping it would change which buttons get a themed background. The comment in `DrawButton` also names the helper, so I'll update it to keep it accurate.

Beyond this file, the floating command bar form, the dock panel renderer and the dock frame control make the same substitution. Other files probably do too. After editing I'll search the whole project for any remaining `JNSL` reference, in both code and comments, and then check whether the old class can be dropped.

A test should pin down that rendering is unchanged:
- the minimize, restore and close glyphs appear at their button bounds in the expected tint;
- Standard style draws a raised border when the button isn't pressed and a sunken one when it is;
- non-Standard styles outline only hot or pressed buttons with a pen;
- with a theme renderer, the renderer is used for all states exactly when the style predicate is false.

Comparing bitmaps from before and after the edit for each button state would be the most direct check.